The week-calculation code is hard to follow because its working variables have names that say nothing. In this file the day of the month is held in a variable called nCurrent, and a sibling class does the same with the day of the year in one called nTemp. Readers have to trace the assignment to learn what the value means, and the two similar classes are easy to mix up. The variables should say what they hold, so the Sunday arithmetic reads clearly. Behaviour must not change.

Initialize reads _dteCurrent.Day into a local named nCurrent. Each DayOfWeek case then subtracts an offset from 0 to 6 to get nCurrentNumber, the Sunday's day in the month, which is zero or less when that Sunday falls in the previous month. The same cases set _dteWeekStart and _dteWeekEnd from _dteCurrent. The comment above the block already says "day of the month", but the name nCurrent hides that. It is also easy to confuse with nCurrentNumber and with _dteCurrent. The sibling class has the same switch built on DayOfYear with a variable named nTemp, so a reader comparing the two has no quick way to see the one real difference.

I am renaming the local to nDayOfMonth, and in the sibling I am renaming nTemp to nDayOfYear, so each name states its source. I could merge the seven cases into one subtraction of the DayOfWeek value, or pull the shared switch into a helper. But that rewrites logic, and I want this step to be a pure rename with no chance of changing results. Restructuring can come later as its own step. The week-start and week-end lines stay exactly as they are, and so do the offsets.

Since the variable is a method-local, nothing outside Initialize refers to it. I still need to check the code after the switch that uses nCurrentNumber, to confirm that no later reference to the old name is left behind. The compiler would catch one anyway. Any existing tests on week boundaries should pass unchanged. It is worth making sure they cover dates early in a month whose Sunday falls in the previous month, where nCurrentNumber is zero or negative, plus one date for each day of the week.